The booking form has three problems. The tax summary rows at the bottom of the booking-positions list all begin with "A:", even the rows for the second, third and fourth tax rate and for the separate lodging rate. The lodging-rate total (NettoE) checks each booking position against the wrong data, so the lodging subtotal and its tax can come out wrong. The "Grunddaten" and "Leistungen" tab buttons seem to do nothing when clicked. Each summary row should carry its own letter (A to E), the lodging subtotal should reflect this booking's positions, and both tab buttons should switch panels.

The booking form sums up net amounts per tax bucket. It loops over BuchungsPositionen with index G. For rates A to D, a Select sorts each position by its Steuersatz and adds Menge * Preis / (100 + Steuersatz) * 100 to NettoA through NettoD. A separate If feeds NettoE, but only when SteuersatzFuerLogis matches none of Steuersatz1 to Steuersatz4. Its last condition compares SteuersatzFuerLogis with RechnungsPositionen(G).Steuer. Inside a loop over booking positions, that reads from an unrelated array at the same index. Whatever sits in RechnungsPositionen at that slot, whether stale invoice data from another booking or nothing at all, decides whether this booking's position counts as lodging. The summing line right below already uses BuchungsPositionen(G).Steuersatz, so the condition clearly means to test the same field. I change it to BuchungsPositionen(G).Steuersatz. That is the smallest change, and it makes the check and the summing read the same position.

The summary rows have a separate, cosmetic bug. The four blocks that add the rows for Steuersatz2, Steuersatz3, Steuersatz4 and SteuersatzFuerLogis were probably copied from the first block and still start their text with "A: ". The amounts and rates in them are right: NettoB with Steuersatz2, and so on. Only the prefix is wrong, so I change it to "B: ", "C: ", "D: " and "E: ". I leave the amount formatting and the tax formula (Netto / 100 * rate) alone. I could build the letter from a loop index, but these blocks are written out one by one and each refers to its own fields, so plain text edits keep the structure as it is.

The tab buttons are the third issue. Button_Grunddaten_Click and Button_Leistungen_Click exist with the right signature, but they have no Handles clause. Unless something wires them up by hand, clicking those buttons runs nothing, and the panel never switches. The other page handlers in the project, such as the report form's Seitenbutton_Click, use Handles clauses, so adding Handles Button_Grunddaten.Click and Handles Button_Leistungen.Click matches that style. I still need to check that neither button is also hooked up through AddHandler or the designer's event wiring. If it were, the handler would run twice per click. That would probably be harmless here, since ResetteAllePanels runs first, but it would be untidy. I also need to check that both controls are declared WithEvents, because Handles will not compile otherwise.

Edge cases for the tax fix: when SteuersatzFuerLogis equals one of the four configured rates, the first part of the condition is false, and NettoE stays untouched as before. Lodging then falls into its matching A to D bucket. When it is a distinct rate, only positions whose own Steuersatz equals it should add to NettoE. Before the fix, a booking with no matching invoice position, or an index past the filled part of RechnungsPositionen, could leave out or add positions at random.

Nothing else needs to change for these fixes, as far as I can tell. The per-bucket tax amounts shown next to each label read the Netto fields directly, so they follow the corrected sums without further edits. Other code that reads RechnungsPositionen elsewhere is not affected by this condition.

A test should use a firm setup where SteuersatzFuerLogis differs from all four rates. It should book two positions at the lodging rate and one at another rate, with RechnungsPositionen empty or holding other values, and confirm that NettoE equals the net sum of just the two lodging positions. It should check that the summary rows are labelled A through E in order. It should also click Button_Grunddaten and Button_Leistungen and confirm that each shows its panel and highlights its button exactly once.